Uninstalling the preview handler currently deletes the preview-handler entries under the bare archive extensions in the current user's classes. That can remove another program's preview handler. Uninstall should only remove the entries under this program's own ProgIDs and leave other programs' entries alone.

Today UninstallPreviewHandler opens Software\Classes under HKCU. For each extension in Common.Const.Format.AssociationFormat it deletes the subtree "{ext}\shellex\{8895b1c6-…}". That key sits on the extension itself, which other programs can also own. The association code in AppSettingViewModel registers and cancels through DesktopFileAssociationUtil with AppInfo.Instance.Platform.GetRegisterPrefix(). So our classes probably live under a prefixed ProgID, meaning the prefix plus the extension. The uninstall then misses our own key and hits whatever else claims the bare extension. The fix is to take the same register prefix and delete "{prefix}{ext}\…" instead. This needs the TorlaVex and TorlaVex.Extensions usings, and the doc comment should be updated to match.

DeleteSubKeyTree keeps throwOnMissingSubKey set to false. A ProgID that was never registered is therefore skipped quietly. I still need to check that the preview-handler install writes to that same prefixed key. A test should pin down that a handler key under a bare extension survives uninstall, while the one under the prefixed ProgID is removed.